The menu and play job tests keep their own static copy of the fixture's pressed-keys list, taken once when each test class is first initialised. If that list is ever replaced or not yet set, simulated key presses and cleanup silently miss the game. Tests should always act on the fixture's current list.

Both PlayJobsTests and MenuJobsTests declare a private static readonly keys field initialised from GameFixture.PressedKeys. That captures whatever reference the property or field holds when the test class's type initialiser runs. Hold in PlayJobsTests, the key sequence loop in MenuJobsTests, and Dispose's Clear all go through that cached alias. If GameFixture assigns or swaps PressedKeys later, for example when the fixture starts the game, the alias probably points at a stale list or at null. Input added there would never be seen, and Clear would leave real keys pressed.

I'll drop the alias in both classes and reach GameFixture.PressedKeys at each use inside fixture.Run. That is simpler than keeping the alias and trying to control initialisation order. Whether other test classes cache the list the same way still needs a look. A test should pin down that a key held through Hold actually changes game state, and that Dispose leaves the live list empty.